When the flag numeric value changes, the handler sets each checkbox from a bit test wrapped in a redundant "? true : false" ternary. That noise makes the bit-to-checkbox mapping harder to read and review. The wanted result is a clearer handler that behaves exactly the same.

In the branch where sender is Flag_NumericUpDown, the handler casts the value to int. It then sets Measure_CheckBox from bit 1, SaveAsWeight_CheckBox and FixedWeight_CheckBox from bit 2, and TarePercent_CheckBox from bit 4. Each assignment is written as a comparison followed by "? true : false", which turns a bool into the same bool. It is pure noise. I want to assign the comparison result directly. That keeps the mapping of bits to checkboxes easy to scan and changes no behaviour.

I am deliberately leaving the mapping as it is, including two checkboxes that read the same bit 2. Whether that is intended is unclear and needs a separate look, not a cosmetic edit. The else branch is untouched. A test only needs to check that, for values that combine the bits 1, 2 and 4, each checkbox's Checked state is the same as before this cleanup.